In putMessageInBox, the local variable holding the generated mail file name is called `_name_`, which is unclear and does not follow normal C# naming. Rename it to something descriptive so the method is easier to read and maintain, with no change in behaviour.

Right now putMessageInBox asks Program.getFileName for a name and stores it in `_name_`. It keeps drawing new names while a file with that name plus ".eml" already exists under mbx.destPath. Then it creates the directory and writes the message through a StreamWriter at the same path. The underscore-wrapped name tells a reader nothing, and it looks like some special marker when it is just an ordinary local. I am renaming it to `fileName`, which says what it holds, and I am replacing all four uses: the first assignment, the check and reassignment in the loop that retries, and the StreamWriter path.

This is a pure rename inside one method. The retry loop, the directory creation and the write order all stay as they are. I am not touching other odd spots here, such as the directory being created after the existence check. `_name_` is a local, so no other code can refer to it. A test only needs to confirm that a message still ends up in a uniquely named ".eml" file in mbx.destPath.